The search state carries a public field named `async`, which the searcher uses to post its status, progress, started and completed notifications back to the thread that began the search. That name is a contextual keyword in current C#, so it reads poorly and invites confusion. The wanted outcome is a clearer field name that says what it holds. All uses in the searcher should follow the rename, with no change in behaviour. This goes with a wider cleanup of unclear names elsewhere in the codebase.

Today the searcher keeps an `AsyncOperation` in `searchState.async`. When a search begins, the calling thread creates it with `AsyncOperationManager.CreateOperation(null)` and then posts `OnSearchStarted` through it. `SetStatusText` and `ReportProgress` post their events through the same field, and the completion path calls `PostOperationCompleted` with either a cancelled or an error `SearchCompletedEventArgs`. The name `async` works as an identifier, but it has been a contextual keyword since C# 5. A reader sees it and thinks of async methods, not of the marshalling object the doc comment describes.

I'm renaming the field to `asyncOperation`, which matches its type and its purpose. I'm choosing a plain rename over escaping it as `@async` or wrapping it in a property. Escaping keeps the confusing name. A property adds surface to a small state holder that exposes public fields next to `directoryDepth`. The doc comment about marshalling notifications back to the starting context stays as it is.

Every reference has to move together: the declaration in the state class, plus the creation, the started post, the status post, the progress post and the completion post in the searcher. I should search the project for any other reader of `SearchState.async`, since a missed one would fail to compile rather than misbehave. Callers of public members see no change, because the event arguments, the ordering of posts and the completion semantics stay the same. The other renames going with this, such as `newtTotalDirs`, `valueValue` and `MESSAGE`, are likewise local and keep behaviour intact. A test only needs to confirm that a search still raises started, status, progress and completed events on the originating context, in the same order as before.